On Mono, a left drag on the modified-flow chart, the zoom the status bar tells users to make, fails. ZedGraph draws its drag-zoom rectangle through Windows GDI, which Mono lacks, so the drag breaks before any zoom happens. A left drag should zoom the time-series chart on every platform, and the zoom-out-all button should still bring back the full extent. The job test for the time-series display should also prove this, so that the zoom cannot break again unnoticed.

Right now ZedGraph handles the mouse moves of a left drag on ZedGraph_modifiedFlow itself, and it draws the rubber-band rectangle through GDI during those moves. That drawing is the only part Mono cannot do. The zoom itself is applied on mouse-up. So I don't have to give up zooming or draw a rectangle of my own. I can handle the control's MouseMoveEvent in modifiedFlow and return true when e.Button is Left. I expect ZedGraph then treats those moves as handled and skips its own move work, which is the rectangle, while mouse-down and mouse-up still run as usual. Moves with other buttons, or with no button, return false, so whatever ZedGraph does with them probably stays as it is. The catch is that users lose the visible rectangle while dragging, and I'll note that in a comment.

The test for this belongs in JobTests, inside the time-series test. I'll rename that test to say it also zooms on a left drag. There's no real mouse in the test, so I'll call Control's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection, at a quarter, a half and three quarters of the way across chart.Chart.Rect. Those points only mean something once the pane has been laid out, so I paint modifiedFlow first. I'll also paint Displayflow in the shared helper before CalculateEFR is clicked, probably so its chart has real bounds too.

The assertions check that after the drag the X range falls between 1 and 90, which shows it really narrowed. Then ToolStripButton2 is clicked, which I take to be the zoom-out-all button. After that the range must equal 119, the full extent. That confirms both the zoom and the restore.